Several local variables and private fields across the game scripts carry misspelled names, such as startPosiotn, _trasnf, _labesIndex and iteartor, or vague ones like color1 and array. They make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing behaviour.

In the number-layout code, the row of digits is centred on PointForNumber. The code computes a starting position offset by half of (trans.Length - 1) * NumberSpace, then places each child at that start plus i * NumberSpace. The local holding the start is misspelled startPosiotn. That is only a readability problem, so I am fixing it by renaming the local and its one use inside the loop. Nothing about the arithmetic, the parenting to _number3D.transform, or the loop bounds changes.

The same misspellings show up elsewhere, so I am fixing them together so a search finds every case. I rename _trasnf to _transf, iteartor to iterator, _labesIndex to _labelIndex and particlessystems to particleSystems, and give color1 and array clearer names. Each rename is local or private, so the compiler catches any use I miss. The one exception is the trasnf constructor parameter, which needs a look in case anything refers to it by name. ChangeExplotionColor, Singelton and _defualtTrailLifeTime are misspelled too, but they are not part of this task. No behaviour changes, so the existing behaviour checks are enough and no new test is needed.